In the chess games the player can pick up and move the computer's black pieces as well as their own white ones. Games should let the player move only the white pieces. The lessons, where one person moves both colours, must keep working unchanged.

Right now, in the mouse-down branch, move_pieces_service looks up the piece under the tapped square. It selects that piece if nothing is selected yet, or if it matches the selected piece's colour. Colour never decides whose piece may be picked, so in a game the player can grab a black piece and move it. The service serves both the games and the lessons, so the restriction has to be a per-scene setting. I'll add a serialized bool that defaults to false, so lessons keep moving both colours, and games turn it on.

Instead of adding a separate early return, I'll treat a non-white piece as no piece at all when the flag is set. Tapping black then reads as tapping an empty square. With a white piece selected, that means a capture attempt that goes through the validator. With nothing selected, it probably does nothing. The game test fixture has to set the flag. A test should tap a computer piece and then a square it could reach. It should check that nothing moves, the piece is still in place, and the service stays enabled.